The packet-building methods in this controller produce compiler warnings about locals that are assigned but never read. In several methods the password string is converted to an integer and stored in a local called pass that is never used afterwards. The length byte is also computed into a temporary before it is written into the packet header. I want these warnings gone so that real warnings stand out in the build output. Packet contents must not change, and a non-numeric password must still be rejected exactly as it is today.

Several methods in this controller, the ones that build set, pair and reset packets, start the same way. They call Convert.ToInt32(senha) and assign the result to an int named pass. Nothing reads pass afterwards. The password bytes are taken from the string through Utils.Utils.RetornaByteSenha, not from the integer. At the end of several methods a byte named len is set to the list count minus 7 and then copied into index 2 of the list (data in most methods, buffer in the last one). The compiler, or an analyzer, probably flags pass as assigned but never used, and the short-lived len adds clutter.

I can't just delete the conversion. Convert.ToInt32 throws on a string that isn't a number, and that exception lands in the surrounding catch, which logs the message. So the call works as input validation, even though its result is thrown away. Dropping the call would let a bad password reach RetornaByteSenha, and that may behave differently there. The minimal fix is to keep the call as a bare expression statement and discard the result. That removes the unused local and keeps the throw. I considered a discard assignment or int.TryParse. The bare call is the least intrusive, and TryParse would change the failure path. Callers may depend on the exception being caught and logged the way it is now.

For the length, I'll write the cast expression straight into index 2 and drop the temporary. The value is the same: the count minus 7, cast to byte, with the same truncation if the count ever gets large. In the last method the computation sits after the try/catch and uses buffer, and I'll keep it in that same place so it still runs after any logged exception. The value lands in the same slot before MontaPacoteGetSet is called. In the method with the "sirene + 3 bytes da senha" comment, len is declared as 3 + 1 and is probably used later. I'll only remove the unused pass there and leave that len alone.

Edge cases: null, empty and non-numeric passwords. Convert.ToInt32 returns 0 for null, so null passes today and will still pass. Empty or non-numeric strings throw FormatException, and values out of int range throw OverflowException. The catch blocks will still receive those. I have to keep the call in the same position, before the list is built, so the timing of the throw doesn't move. In the set method, value is a separate local that is still in use, so it stays.

Nothing outside this file needs to change. The public signatures stay as they are, and callers get identical byte arrays.

A test should build each packet with a valid numeric password and compare the full byte output against what the code produces today, especially index 2 and the password bytes. A second test should pass a non-numeric password to each method and check that it still takes the same catch path as before.